A Mexican member browsing a category, such as the skin-care one, is not shown the Mexican market's prices. Her own price type has no Mexican prices. Category items should be listed at the prices that the app's Mexico settings specify (price type 3, in mxp), so that she can shop at the right prices.

The category listing probably prices its items with the signed-in customer's own price type. For member 100021 that is type 2, which has no Mexican prices. Her items therefore come back unpriced or wrongly priced. The app already has per-market settings that name price type 3 and mxp for Mexico. I think the category lookup should take its price type and currency from those market settings rather than from the customer record. A fallback that tries the market only when the customer's type returns nothing would be fragile, because the market's settings are meant to govern prices in that market. I still need to look at where the price type reaches the item query, and check that other markets keep their current behaviour so the existing category tests stay green.

The new test should pin down the user-visible result. It signs in as 100021 with demo-lucia and opens "Radiance Daily Serum" under "Cuidado de la piel". It then asserts that the item view has a button reading "$699.00". That exact text checks both the type-3 price and how it is formatted.